When a reward grants a role, the "commonAwardTypeItem" tip shows the role's name as plain text. It should show the name coloured by the role's quality, as the recruit activity title does, so players see at a glance how valuable the reward is.

In CGlobalData, both award branches that handle a role look up the CRoleTypeUnitConfig from unit.awardValue. If the lookup succeeds, they pass CStringUtils.GetRoleName(pRoleConfig.nID) into AddTextTipsByKey with the "commonAwardTypeItem" key. That call gives only the plain name. The second branch also passes unit.awardValue as the number.

I want both tips to use the quality-coloured form of the name. OperateActiveRecruitItem's title is moving to the same call, GetRoleName(id, 3), so I use that here too. I reuse GetRoleName's selector rather than wrapping the name myself with a colour lookup, so the format of the name stays defined in one place. The value 3 probably selects the coloured variant. I should check that against CStringUtils before relying on it. The null check on pRoleConfig, the tip key and the extra awardValue argument stay as they are. A test should grant each role award type and check that the tip text carries the quality colour tag around the name. It should also check that the "commonAwardTypeItem" string still formats correctly once it contains a coloured name.